The "prepare deposits" button on the ribbon opens an empty window today, so nobody can record a bank deposit from Finanzas. The screen should list the collected payments and advances, paid with a depositable payment form, that are not yet deposited. The user should be able to pick a company bank, a slip number, a date and a deposit concept, tick any mix of those documents, and save them as one deposit under a single folio. Each ticked document must then be marked as deposited with that data, so treasury can reconcile it against the bank.

Right now FrmDepositos is only a placeholder in the stubs file: an empty class deriving from Form, with no controls and no data. The ribbon's BtnPreparaDepositos can show it, but there is nothing to fill in and nothing to save. I need a real Office2007Form built over ClsDepositos, and I have to drop the stub line so the two classes don't clash. I still need to check what ClsDepositos already offers for loading pending documents, taking the next folio and writing the deposit, rather than guessing.

Pending documents come from two tables, cobPagoDocumentos and cobAnticipos. Their identifiers can overlap, so one grid with a plain ID column is not enough. I could use two grids or two separate deposit actions, but users think of one deposit slip holding both kinds of document. So I'll use a single grid, DgvPendientes, with a CheckBox column, an ID column and an origen column, where 1 means a payment and anything else means an advance. Saving then branches on origen per ticked row. The header carries a read-only txtFolio filled from the next folio, cmbMisBancos from cobMisBancos, txtNumeroDep, dtpFechaDep, and cmbConcepto fed from finConceptos with tipo 3. Loading runs inside a try that logs to the usual log file, so a query failure doesn't crash the ribbon.

Edge cases: only payment forms flagged depositable should feed the list. A row whose ID matches a document in the other table must not be stamped by mistake, which is why the test ticks rows by ID and origen together. After saving, the grid has to reload so deposited items disappear.

The test should build a depositable condition, a tipo-3 concept, a bank, one payment and one advance. It opens the form through the ribbon, reads the folio, fills the header, ticks exactly those two rows, and clicks BtnDepositar. It should pin the single message "Depósito folio N grabado con 2 documentos". It should check that both rows now hold depositado 's', the folio, the slip number DEP83005, the bank id and concept 83005. It should also confirm that the payment is no longer listed in the grid under origen 1.